After a web connection is renamed, the environment editor reports that no tables use it. This happens even when tables still read its Base URL parameter. The parameter keeps its original name through the rename, so the in-use count is wrong. Users could think the connection is safe to drop or change. The count should follow the connection's parameters whatever they are named.

Today CountTablesUsing in EnvironmentEditor looks at each M partition for two names: #"connectionId" and the name that WebSourceParameters.BaseUrlParameterName derives from connectionId. That works only while the parameter's name matches the connection's current name. The rename in EnvironmentService now leaves parameter names alone and moves ownership through the connection annotation instead. So after "Api" becomes "Shop API", the editor goes looking for a "Shop API Base URL" parameter that does not exist, and the count comes out zero. Deriving the name is the wrong source of truth. I'll ask the model which expressions are annotated as owned by the connection, using WebSourceParameters.OwnedBy made public, and check each of their names along with the connection id. This also picks up any other web parameters the connection owns.

OwnedBy needs the TOM Model, so I'll pattern-match Model?.TomModel?.Model into a local and return 0 when it is null. This replaces the old null-propagating "?? 0". The query and entity partition branches stay as they are. The test should create the parameters with Ensure, as the import does, point a table at the returned name, rename the connection, and expect a count of 1.